Filled shapes and clears misbehave near the top and left edges and in double-buffer mode. When double buffering is on, filled rectangles and filled ellipses skip the surface that is later pasted in, unlike the other drawing. A filled ellipse that starts left of or above the bitmap is not refreshed on screen until some later redraw. Clearing or drawing at a negative x or y computes a region wider or taller than it should be. All of these should paint exactly the visible, clipped area and appear immediately, in both buffering modes.

Right now the rectangle fill and the ellipse fill always draw through backBuffGraphics. Other paths in this class choose between doubleBuffGraphics and backBuffGraphics based on isDoubleBuffer. So in double-buffer mode a fill goes straight to the back buffer, not onto the sheet that gets pasted in later. It then shows up out of order with, or gets overwritten by, the rest of the frame. The fix is to use the same isDoubleBuffer choice at both fill call sites. Brush creation and disposal stay as they are. I keep the choice inline rather than adding a helper, because only these two calls need it.

The ellipse fill has a worse issue. After computing the path bounds, it checks whether updateRect.X or updateRect.Y is negative. If so, it unlocks DrawingBitmap and returns without adding a dirty rectangle. The pixels are written, but the screen does not update until something else invalidates that area. I remove that early return and pass the bounds straight to CalcUpdateRect, then add the dirty rect only when the result HasArea. This depends on CalcUpdateRect clamping a negative origin to the bitmap. I still need to check that it shrinks the width and height by the part that was cut off, and does not just move the origin. If it does not, it needs the same kind of fix as below.

The next block builds a refresh window from local. It already clamps X and Y to zero, but the width and height are BitmapSize minus the unclamped local.X and local.Y. With a negative local.X, the window is wider than the bitmap. I subtract the clamped values instead, so the window runs from the clamped origin to the bottom-right corner. That matches what the existing comment says it is meant to do.

ClearRect and the similar method further down have the same mistake in another form. The origin is clamped with Math.Max(x, 0), but the width is Math.Min(width, BitmapSize.Width - x). For x = -10 and width 30, that gives width 30 starting at 0, when only 20 pixels of the request are visible. The correct extent is the clipped right edge, Math.Min(x + width, BitmapSize.Width), minus the clamped left edge. The same applies to the vertical axis. Building the rectangle from both clipped edges is clearer than trying to patch the min-of-width expression.

Edge cases: if x is at or past the right edge, the computed width is zero or negative, and HasArea is false, so nothing is cleared or invalidated, which is what I want. A rectangle lying fully inside the bitmap gives exactly the same window as before. Rectangles that spill only past the right or bottom edge were already right and still are. Unlock is still called on every path. I should check that it still runs once the ellipse early return is gone, because a locked bitmap freezes the display.

Tests should cover several cases. A clear at a negative x and y should produce a window of exactly the visible overlap. A clear fully off the right edge should produce no area. An ellipse whose bounds start at negative coordinates should add a dirty rectangle and update right away. A fill in double-buffer mode should land on the double-buffer surface and not on the back buffer. I will also look at whether other callers compute windows the same way.